The controller-config parsing code carries local variable names that don't say what they hold. In the status-page parser, one local is called `ppp` and another, which only saves the search position, is called `result`. There is also a stray double semicolon after the RTC time-difference assignment. These are harmless today but make the parsing logic harder to read and review. The names should describe their purpose and the stray token should go, with no change in parsing behaviour.

The parser first calls `readRTC`, then reads `doorName`. It then probes for the "#2 Door&nbsp;Name" cell within 200 characters of `index`, and for "#3" within 400, to choose between 1, 2 or 4 doors. The local holding those IndexOf results is named `ppp`, which says nothing. I'll call it `doorNameIndex`, since it only ever holds the position of a door-name cell or -1. Later, after `readSupercards`, the current `index` is saved in `result` so the code can fall back when "following IP address</td>" isn't found and try the DHCP label instead. That variable is a saved start position, not a result, so `searchFrom` fits better. In the RTC check, `timeDiffToComputer = parsedDate.Subtract(DateTime.Now); ;` has an empty statement I'll drop.

All of this is a pure rename. The comparisons (`> -1`, `== -1`), the 200 and 400 search lengths and the ternary for `countOfDoors` stay exactly as they are. I'm not touching the probing logic itself, even though the fixed windows are fragile, because this is a readability pass, not a behaviour change. The matching cleanup elsewhere renames `endOfTable` to `endOfCell` in the cell-reading helper, because it actually finds "</td". The renames are local, so no callers need updating, and the compiler will catch any missed reference. A test only needs to confirm that parsing a known status page still gives the same door count, delays and DHCP flag as before.